Loops over Common.orderDatas in this file name each order entry `current`. The name says nothing about what the item is, and the same generic naming appears elsewhere in the project. The loop variables should use a descriptive name that reads as an order leg. Behaviour must stay exactly the same, so the code is easier to follow when reviewing position checks.

This file walks Common.orderDatas in three places. The first matches a leg whose Symbol equals the computed targetSymbol and whose Position is 0, then records its index through IndexOf and breaks. The other two set hasPosition when any leg has a nonzero Position. Each loop calls its iteration variable `current`. That reads like an enumerator leftover, not an order leg, and it makes the symbol and position checks harder to scan. I'm renaming it to `leg` in all three loops. The other file touching context menus gets the same treatment, with `current`/`menuItem3` style names replaced by descriptive ones.

I'm keeping this a pure rename. Rewriting the loops as LINQ Any or FindIndex is tempting, but it would change the shape of the code and could subtly alter behaviour. For example, IndexOf returns the index of the first equal element, which might differ if OrderData overrides Equals. No conditions, break points or the targetIndex default of -1 change. Each `leg` is scoped to its own foreach, so nothing clashes. Existing behaviour tests should pass unchanged; no new test is needed beyond confirming that compilation and the scenario switch still behave the same.